The tests for the installer bundle's embedded DotNetZip library look up the library's reference with a property that walks the executable's referenced assemblies on every access. Each test then passes that reference into the loading helper, which only ever deals with this one library. The lookup should happen once, and the loading helper should stop taking an argument that is always the same. This makes the tests simpler to read and avoids repeating the scan.

Right now ZipLibraryReference is an expression-bodied property. Each read calls Exe.GetReferencedAssemblies() and runs Single to find the entry named "DotNetZip". ZipLibraryIsEmbeddedUnderItsResolvedNameAndNotBesideTheExe reads it twice, and the extraction test reads it once more. LoadZipLibrary takes an AssemblyName, but both callers pass ZipLibraryReference. The parameter suggests the helper is general when it really loads only the embedded "caltevia.empower.Installer.Bundle.Assemblies.<name>.dll" resource for this library.

I'm turning the property into a private static readonly field so the lookup runs once per type initialisation. Then LoadZipLibrary can read the field directly and take no arguments, and both call sites become LoadZipLibrary(). I considered keeping the parameter in case other embedded assemblies get tests later, but no caller uses it that way, and adding it back is easy if that ever happens.

The ordering needs care. A static field initialiser runs when the type initialises and depends on Exe. If Exe is also a static field, it has to appear earlier in the class, or this field will see null. I still need to check how Exe and ExePath are declared. There is also a failure-mode change. If Single finds no match, it throws inside the type initialiser, so every test in the class fails with TypeInitializationException instead of a single assertion failing. That is acceptable here. The existing assertions stay as they are: the loaded assembly's full name must equal the reference's FullName, and no DotNetZip.dll may sit beside the exe.